The enemy AI code for the Borg cube and the two Cardassian warships is hard to follow because its variable names are misleading or meaningless. In the nearest-target selection, ships 3 and 4 are labelled as Cardassian ships, and ships 7 and 8 carry names that belong to other vessels. The attack routines use vague names such as x, xs, amount, energy and shields for coordinates, bearings and weapon damage. Please give every variable a name that matches what it holds, so the targeting and damage logic can be read and maintained. Game behaviour must stay exactly the same.

SelectEnemyTarget takes the index of an attacking ship. It reads that ship's X and Z, then works out the distance to each of federation slots 3 through 9 and returns the index of the one that is strictly closer than all the others. The distance variables are named cdn1, cdn2, defiant, enterprise, mckinley, ds9 and sovereign, for slots 3 to 9. Those labels don't fit. The Cardassian ships are the attackers at indices 12 and 13, not targets 3 and 4. The Borg routine also gives slots 3 and 4 the sbShields value, which probably marks them as starbases. So slot 3 should be ds9, slot 4 mckinley, slot 7 monarchy and slot 8 seleya. With the wrong labels, anyone reading the seven comparison chains has to check every name against its GetXState index by hand.

The three attack routines share the same opening. They read the attacker's position into x and z, the target's into xs and zs, and the target's course into courseState. They compute angle as the direction from the target to the attacker and feed it to audio.SoundPosition. The Borg routine stores 0.1 times the starbase or federation shields in a variable called shields, but that value is really the damage the tractor beam passes to AttackFederationVessel. The Cardassian routines use amount, energy and quantity for the disruptor damage, the photon damage and the number of photons fired.

My plan is a rename only. Attacker coordinates become shipX and shipZ, which matches the names SelectEnemyTarget already uses. Target coordinates become targetX and targetZ, courseState becomes targetCourse and angle becomes bearing. In the weapons code, shields becomes tractorBeamDamage, amount becomes cuttingBeamDamage (Borg) or disruptorDamage (Cardassian), energy becomes photonDamage and quantity becomes photonCount. I thought about collapsing the seven if-chains into a loop over indices 3 to 9, or pulling the shared preamble into a helper. The repetition does invite that, but either change could alter behaviour, and the goal here is readability with no change in behaviour.

Edge cases come from keeping every expression exactly as it is. The comparison chains must keep their strict less-than tests, in the same order of assignment. The argument order of math.Distance and math.Direction must be kept too. SelectEnemyTarget passes the zeros in the third and sixth positions, while the attack routines pass them in the second and fifth. I am not normalising that, because I haven't checked math.Distance. The bearing call keeps target-then-ship order, and the course call keeps ship-then-target order. Both Cardassian routines must keep using sound slots 5 and 6, and the Borg routine slots 2 and 3. The tie behaviour, where no branch fires and targetShip stays 0, is outside this rename and should get its own review.

All the renamed names are local to their methods, so nothing outside them has to change. The only overlap is that ds9Distance and mckinleyDistance exist both before and after the rename but now refer to different slots. I have to rewrite all seven conditions together, so that no condition still uses an old name for the wrong index. borgDistance stays as it is.

A test should place ships at known coordinates and check that SelectEnemyTarget returns each index from 3 to 9 when that ship is the closest. One case each for slots 3, 4, 7 and 8 is essential, since those are the remapped names. The test should also confirm that the damage passed to AttackFederationVessel is unchanged: 0.1 times sbShields for targets 3 and 4, 0.1 times fedShields otherwise, and photon count times photonYield for the Cardassians.